Every game that reads its math repeats the same code: load the text asset "Math" from its bundle, cast it to a TextAsset and pass its text to MathLoader. I want a game to hand its bundle straight to MathLoader and get that bundle's math, so the repetition goes away. The "weights" tables also go from the math format and its description, since nothing still needs them.

Right now MathLoader only takes a JSON string and fills its reel sets, pay sets, weight tables and prizes through JsonConvert.PopulateObject. Each caller, such as CrystalForestMathObderel96Percent, the InvadersFromPlanetMoolah InitMathModel and the ReelRichesDevil InitMathModel, does its own cast of bundle.Load("Math", typeof(TextAsset)), and that is why some of them import UnityEngine at all. I'll add a second constructor that takes a PhantomAssetBundle and chains to the string one. The string constructor stays for callers that already have JSON. Keeping the load in one place means the asset name "Math" lives only in the class whose summary documents it. A bundle without that asset still fails with a null dereference, just as the callers fail today. I'm not adding a softer error.

I'm dropping the "weights" property and its summary text. I think Json.NET ignores unknown members by default, so an old Math asset that still has "weights" should probably load without error, but I need to check the serializer settings. I'll move GetSymbolPayArray onto GetPaySet, and in ReelRichesDevil I'll fetch each prize array once before the loop. A test should load a bundle through both constructors and get the same reels, pays and prizes.